When a login finishes through one-time password confirmation, the session is loaded and given its roles, but it is never marked active or saved the way an ordinary login saves it. OTP-confirmed users should end up with the same active, persisted session as a normal login.

Today S371 sets up session fixation protection, loads the session by its OTP session token, loads the user's roles, and builds AV43SessionPar. When AV15Errors is empty it goes straight on to the integrated-security-by-domain handling. At no point does it set the session to active or run the save routine that a regular login uses. So an OTP-confirmed session probably keeps whatever pending status it had during the OTP step, and later checks may not accept it.

My fix is to set AV39Session.gxTpr_Status to "A" inside the no-errors branch and then call S281, checking returnInSub right after, as the other subroutine calls do. I reuse S281 rather than writing a separate save so both login paths persist the session in the same way. The call has to come before the domain-token generation, because that step takes AV39Session and should see the active, saved session. doCommit is still set when the user was not confirmed. A test should check that a session after OTP confirmation has status "A" and is stored, and that when errors occur the status is left unchanged.